Opening a drawing file rebuilds whatever object types the file names, even types a drawing never contains. A damaged or foreign file can therefore make the application construct arbitrary framework objects before anything checks the result. Opening a drawing should accept only the kinds of objects a drawing actually holds and should refuse any file that names something else. Every drawing saved today must still open unchanged: polylines, arcs, texts, points, dimensions and embedded images, along with the layer list and view settings.

OpenDrawing creates a plain BinaryFormatter and casts the result of Deserialize to SaveClassDrawing. The formatter resolves every type the stream names and builds the whole object graph first. The cast runs only after that, and it only checks the root object. So the cast cannot stop a file from making us instantiate unrelated types. Checking types after deserialization would be too late. Moving to another file format would break every existing drawing.

My plan is to set a SerializationBinder on the formatter, so each type is vetted as the stream names it. I'll use a private nested class whose BindToType resolves the type and throws SerializationException if the type is not on an allow-list. The list admits anything from the SiDraw, ZalvaVia and SiGraphic assemblies, plus primitives, enums, List<>, string, object, Color, PointF and Bitmap. Arrays are judged by their element type, and generic types also need every type argument to pass. That lets List<object> and byte arrays, which Bitmap probably uses for its data, through. A StringBuilder is refused.

The risk is that drawing classes use a framework type I haven't listed, such as a dictionary or a struct like RectangleF. I still need to check the serializable members across those three assemblies. Tests should pin two things. First, a save-then-open round trip covering every kind of geo object, including an image whose bitmap keeps its width. Second, a SaveClassDrawing whose objList carries a StringBuilder must make the binder throw SerializationException. Because the binder is private, that test has to reach it by reflection.